The scrolling code in the framework is hard to read and maintain. Several calls go through single-letter members whose purpose is unclear: fetching a child by position, reading or changing a scroll bar's auto-scroll setting, hooking a bar's value-change notification and passing the selected index to a bar. Simple state queries such as layout-pending, fixed size, size, bounds and effective style are written as method calls rather than read as values. The scrolling classes and their callers should say plainly what they do, and scrolling, layout and auto-scroll behaviour must stay exactly as it is.

The scroll content's OnRender runs only when a layout is pending. It paints its children and, if the view is fixed-size, takes the first item's size as the content size. It then positions each child at the client origin plus the current scroll offset. While doing this it records the most negative allowed offset as the viewport size minus the child size, never above 0. EnsureVisible compares a rectangle against the client bounds. The auto-scroll getter and setter find the enclosing ScrollView: the getter reads the vertical bar's flag, and the setter writes the flag on both bars. The first-item lookup and the auto-scroll paths go through members called a, b or p, which tell the reader nothing. Plain state is also fetched with calls such as NeedsLayout() and ClientBounds().

I am choosing names over comments. Comments could explain what a and p mean, but the scroll bar now has readable accessors: GetAutoScroll, SetAutoScroll, AddValueChanged and SetSelectedIndex. The child collection gets GetAt. State queries with no side effects (NeedsLayout, IsFixedSize, Size, ClientBounds, Width, Height, EffectiveStyle, IsHovered, CanReceiveFocus) become properties on the element base, so every call site has to lose its parentheses. That touches ScrollView and the hosting control's invalidation and focus code. Other callers of these members probably exist across the framework and still need a look, because the build fails wherever an old form remains. Members that do work or take arguments, such as GetScrollOffset, Children() and SetLocation, keep their method form.

Nothing here should change behaviour. The Math.Min clamp against 0 must stay as it is, and so must the null return from GetFirstItem when there are no children. The auto-scroll getter must still return false when there is no enclosing ScrollView, and the setter must still do nothing in that case. The setter must keep updating both bars, not only the vertical one.

A test should pin down the following. A 100-high viewport over a 300-high child allows a minimum Y offset of -200. A child smaller than the viewport leaves the minimum offset at 0. Setting auto-scroll through the content sets the flag on both bars, and reading it reflects the vertical bar. GetFirstItem on empty content returns null.